The project doesn't build. This file, part of the MainWindow partial class, imports namespaces that do not resolve: RepackageAppV.Configuration, System.IO.Redistribution, SellaLor.ExceptionHandling.Terminating, SellaLor.FinalHook and a static import of SellaLor.IVisBase. The font-adding code also refers to an extension category value that the manifest classes don't define. The code needs to compile against the current AppVManifestClasses and RepackageAppV libraries, and adding a font to a package should keep working as before.

When the user adds a font, this file walks Current_RepackageAppV.appxmanifest.MemoryManifest.Extensions.ExtensionList looking for an extension whose Category is the fonts category. If it finds one, it grows the CT_Fonts array by one entry and appends the new font. If it finds none, it creates a fresh CT_Extension and adds that. Both the lookup and the creation use ST_ExtensionCategory.AppV_VFS_Fonts_Font. The enum names the fonts value AppVFonts, which fits the AppVAppPath naming used in the sibling AppPath code, so the old name doesn't compile.

The fix is to use AppVFonts in both places. The comparison and the assignment have to agree. If they don't, the lookup never matches, and every added font creates another duplicate Fonts extension. The unresolved usings should go rather than be stubbed out. I should still check that nothing in this file relied on them, especially anything reached through the static IVisBase import or the exception-handling namespace. The other partial class files are getting the same cleanup, so I'll review their usings too. A test should add a font to a manifest with no Fonts extension and check that exactly one AppVFonts extension appears. Adding a second font should then extend that same extension's Font array, leaving one entry with two fonts rather than two extensions.